The method that builds RabbitMQ connection parameters contains a needless alias of the config object and a vague, hedging comment about why a crypt is passed to the builder. Tidy this so the code reads plainly, without changing its behaviour.

After the null check, the method copies `config` into `actualConfigurator` and passes that to `SetConfig`. The comment above it admits it is the same reference, so the local adds nothing and makes a reader look for a difference that isn't there. I'll drop it and pass `config` straight to `connectionParamsBuilder.SetConfig`. That is behaviour-neutral because both names point to one object, and nothing else in the method uses the alias.

The other comment says the `SymmetricCrypt` backed by `DPAPIWorker` is there "presumably" to decrypt stored settings. My understanding is that the builder decrypts values stored with the "enc:" prefix, such as credentials. I'll say that directly, and I should confirm it against the builder before committing. The comment about `Build()` returning an array stays as it is. No caller changes are needed. Existing tests on the returned connection parameters, including a config holding an "enc:" value, should pass unchanged.